The scene text dump in the static `Game` class calls `GetComponent` twice for each Text, Button and Toggle it finds on every active scene object: once to test for the component and again to read it. The dump should run a single lookup per component type while producing exactly the same output.

Today the loop over `Host.SceneObjects` filters to objects that are `activeInHierarchy`. For each one it checks `o.GetComponent<Text>() != null` and then calls `GetComponent<Text>()` again to read `.text`. Button and Toggle follow the same pattern with `interactable` and `isOn`. Every component that is present costs two lookups, and the repeated calls make the lines long and hard to read. I'll fetch `Text`, `Button` and `Toggle` once into locals named label, button and toggle, then test and use those locals. I'm not naming the Text local `text`, because that name is already taken by the StringBuilder being appended to.

The `SpriteRenderer` check is used only for the null test, with `position` read from the transform, so leaving it as one call costs nothing. The output format has to stay byte-for-byte the same: the newline escaping in the label text, the " (off)" suffix for buttons, " on"/" off" for toggles, and the append order. A test should dump a scene with a label containing a newline, a disabled button and a toggle in each state, and compare the result with the current output.